In the first-person controller, the zero vector used to decide when to hide the title text is named `help`. That name says nothing about its role, so readers of `LateUpdate` have to trace it. Rename it so its purpose as a fixed reference point reads clearly, with no change in behaviour.

The field `help` is a `Vector3` set to zero and never changed. Its only use is in `LateUpdate`. There, while the player can control and the game isn't paused, the controller disables `gt` once the object's z position differs from `help.z` or once `Time.time` passes `start + 1.5f`. The name `help` hides that it is just the starting reference. I'll call it `origin` and set it from `Vector3.zero`, which is the same value but says so directly.

I'm keeping the field rather than comparing against a literal zero. The comment explains the field's role and refers to it by name, so that comment needs updating to the new name too. Nothing else in the file should reference `help`, though I'll search to confirm. Behaviour must stay identical, including the float `!=` comparison on z. A check should still show the title hiding on the first z movement or after 1.5 seconds.